The XML tag type the game code uses for reading and writing data has been renamed in the shared library from `FPLTag` to `BELVONIATag`, and the sprite and texture types have been renamed the same way. Code that still refers to the old names no longer builds. The tube texture data source, and every other caller, needs to use the new name so the project compiles again. Loading behaviour should stay exactly as it is.

`TubeTextureManagerDataSource` loads a TextAsset from Resources and wraps it in `FPLXML`. It takes the list of bundle tags under the root element and passes each one to `AddToMap`. `AddToMap` reads the id attribute, walks the tube children and builds `TubeTextureMaterialInformation` entries. The list declarations, the foreach loop variables and the `AddToMap` parameter are all typed as `FPLTag`, and that name no longer exists under the library's new naming. The fix is a type rename and nothing else. `FPLXML` itself keeps its name, and `ChildrenList`, `GetStringAttribute` and `CreateFromTag` are used exactly as before. I considered a using-alias or a typedef-style shim that maps the old name to the new one. It would hide the inconsistency rather than fix it, so I am renaming outright, as the other callers do.

Other callers need the same change. Those include LocalResourceFactory, PushNotifications, UIMessageHandler (which also uses the sprite, texture and sprite-definition types), LocalLeaderBoardManager and AchievementManager, which also drops a now-unneeded namespace import. `TubeTextureMaterialInformation.CreateFromTag` probably has to accept `BELVONIATag` now as well, and that still needs checking. There is no behaviour to test beyond a clean build and a smoke check that the texture map still loads the same bundles.